When a player enters a linking code the server refuses, the refusal never reaches the linking window. The player gets no feedback there. The window should be told the server's error code so it can report the failed link where the player is looking.

Today GameManager.UseLinkingCode just hands the code to m_RequestManager.UseLinkingCode and ignores the outcome. A refused code therefore produces nothing the linking window hears. I'm passing a callback that checks for RequestStatus.Failed and forwards request.m_Responce["error"] to GUIEventManager.OnLinkingCodeUsedWithError. I'm also overriding IsErrorMessage to return false on the UseLinkingCodeRequest. That way the refusal is reported by the linking window and not, probably, by the generic error dialog as well. Suppressing the generic path and routing to a dedicated event seems cleaner than making the window listen to global error reporting.

The existing planet test gets a failure case. After the successful use, it sends "BAD1" and replies with status error and error 5, then asserts the callback received "5". The test comment says a failed request reports the net view's address, which UnnyNet.m_UnnyInstance provides. So the test points it at planet.m_Server and resets it to null in the finally block.